The GL export pages no longer build. Several places check the selected output format against a CSV value and against raw and standard format variants that the GL output format enum does not define under those names. CSV output should go through the same text generation path as Text everywhere. Existing format values must keep their meaning, so formats already chosen or stored do not change.

In this file, two branches pick between glOutputText and glOutputExcel when calling GenerateByCodesGLUserDefinedDataPeriod. Both test `Enums.GLOutputFormat.CSV`, but the enum spells that member `Csv` (value 3). C# is case sensitive, so the reference does not resolve. The same spelling shows up in the file-name lookup, in the single-code generation path and in the raw export check. That last check also uses `TextRaw` and `ExcelRaw`, which the enum probably lacks today. I will point the references at `Csv` rather than rename the enum member to `CSV`. The enum already uses Pascal case, so it is the right spelling to keep, and renaming it could break other code that probably uses `Csv` already. That still needs a look.

The missing members go into the enum after `Csv = 3` with explicit values from 4 to 9. That way Excel, Text and Csv keep their numbers, and any persisted or posted values keep their meaning. I still need to check the value of the trailing "no format chosen" member so it does not clash with 4–9. The behaviour I want is that Text and Csv both go to the text service and everything else goes to Excel. A test should check that the project builds, that Csv takes the text route in both branches here, and that Excel takes the Excel route.